The two ground pieces in the test world are sized with hard-coded numbers: a fixed collider depth and centre, and the second piece placed at a fixed z. The comment says each piece is Ground_Range_Create long, but changing that value leaves the colliders and placement out of step. Ground length should follow Ground_Range_Create everywhere it is used.

Right now the setup assigns 50 to world.Ground_Range_Create, then builds Ground0 at z 0 and Ground1 at z 50. Inside Ground, the box collider is centred at z 25 with a depth of 50, regardless of anything else. The three numbers only agree because all of them happen to be 50. If someone changes the range, the pieces no longer lie end to end, and the colliders no longer match the length the world expects. That matters for anything that compares the player's progress against Ground_Range_Create.

I'll capture the assigned value in a local `length` and pass it to Ground. The helper will take the length as a parameter and derive the box from it: centre at length / 2, depth equal to length, with the width of 12 and the offset of -0.5 staying as they are. Ground1 then starts at `length`. I prefer an explicit parameter over having Ground read world directly, because it keeps the helper simple to call. A test should check that Ground1 starts exactly at the end of Ground0, and that both colliders span z from each piece's start to its start plus Ground_Range_Create.